When printing tickets or the ticket report to a Zebra printer over Bluetooth from the passenger (Calator) screens, the connection is opened but never closed. If building the label or sending it fails, the link stays open too. This can leave the printer's Bluetooth link held, so later prints fail. Every Zebra print path here should release the connection once printing ends, whether it succeeds or throws.

Both Zebra branches in this class follow the same steps. They get a connection from `IFileHelper.GetBluetoothConnection` for `Constants.BluetoothDevicesData.Address` and call `Open()`. Then they get a `ZebraPrinter` through `ZebraPrinterFactory.GetInstance`, build the ZPL file with `CreateZPLRaportBilete` (awaited) or `CreateZPLBilet`, and call `SendFileContents`. Neither branch ever calls `Close()`. The connection is left open on success, and on failure the exception goes to whatever handler is above with the socket still held. Bluetooth printers usually accept only one client, so a connection that stays open is a likely reason the next print attempt fails.

I will wrap everything after `Open()` in try/finally and close the connection in the finally block. Open stays outside the try, so if opening throws there is nothing to close and no second exception replaces the first. I am not using a `using` block, because I am not sure the SDK's `Connection` type implements IDisposable, and an explicit Close is clear either way. Other screens (Coletarie and Adauga) get the same treatment, so all Zebra paths behave the same. The BTSPP branches take another route, and I still need to check whether they also hold a connection open.

The report branch awaits `CreateZPLRaportBilete` while the connection is open. The finally block still runs after the await completes or throws, so the connection is released either way. A test should mock the connection and check that Close is called exactly once after a successful send. It should also check that Close is called when GetInstance, ZPL creation or SendFileContents throws.